The business-rule code that builds SQL text casts every result of ReplaceSqlCommandText.RowReplace and ColReplace to string, even though it is assigned straight to a string. These casts add noise and make the code look as if the helpers return something else. I want them gone in this class and in the sibling Gy rule classes, with the generated SQL left exactly as it is.

In this class, two places build command text: the query that reads Gy_V_FunctionBilling ordered by ViewSortCode and MenuEntranceIndex, and the UPDATE of BillingRange on Gy_FunctionBilling per ViewCode. Both pass the template through RowReplace or ColReplace and then apply an explicit (string) cast before assigning to sSQLCommandText. The cast only makes sense if the helpers return a wider type. I believe they return string already, so the cast does nothing. Before I drop it I still need to confirm the return types on ReplaceSqlCommandText, because if either returns object the code stops compiling.

Dropping the cast is better than wrapping the result in ToString() or adding another conversion, since any of those would alter behaviour on a null result. A null string assigned directly stays null, the same as with the cast, so nothing changes at runtime. The same cleanup goes into the user, menu-entrance and update-setting rule classes, including the ?? string.Empty paths, so the style stays consistent. A test should confirm that the command text produced for sample operation and parameter rows matches exactly what it is today.